Several gameplay scripts are cluttered with redundant casts on values that already have the right type: the player level used to index role config rows, the saved pre-stop enemy state, and config fields such as forces, speeds, radii and flags. This makes long config lookups hard to read and can hide real type mismatches. The casts should go everywhere they do nothing, while game behaviour stays exactly the same.

In this enemy class, the knockback applied to nearby enemies reads AddHForce and AddVForce from the current player's role config row. It indexes that row with `(int)DataManager.Instance._savePlayers[...].level`. When the enemy wakes and is not about to die, it also casts `stopBeforeState` to `EnemyState` twice before passing it to `ChangerEnemyState` and `GetAnimationPlayI`. The level is probably already an int and the saved state already an `EnemyState`, so both casts are no-ops. I am dropping them here and making the same kind of cleanup in OilBox, ExplosionEnemy, HealthController, MonsterGold and GamePanel, where `(float)`, `(string)` and `(bool)` casts on config and prefs fields also do nothing.

I keep every cast that actually converts a value. Examples are `(int)curEnemyType` used as an index, `(int)` on `shieldValue`, and the `(int)` truncation of life and the skill HP bonus. Removing those would change behaviour or fail to compile.

The real check is that everything still compiles. If `level` or `stopBeforeState` is not the type I expect, the compiler will report it rather than the code silently changing. After that, a test should confirm two things: blast knockback still uses the same force values, and a woken enemy returns to its pre-stop state and animation.